In the KRL parser, the helper that resolves structure components builds its result in a local variable named `temp`. The name says nothing about what the dictionary holds, which makes the method harder to read. It should be renamed to something descriptive, with behaviour unchanged.

AddStructureComponets walks parserComponet. For each entry whose value is a key in subStructuresDictionary, it adds the key paired with the substructure's definition. Otherwise it copies the key and value as they are. The local that collects all this is called `temp`, and a reader has to follow the whole loop to learn that it holds the components with substructure references resolved. Calling it `resolvedComponents` says that up front. I'm leaving the method name's misspelling alone. Fixing it would touch callers and the signature, and that goes beyond a local readability fix.

The rename stays inside the method, so nothing else has to change. Behaviour is identical, including the edge cases. Duplicate keys can't occur because the input is itself a dictionary. Values with no entry in the substructures pass through untouched. Any existing tests for structure parsing should pass as they are, and no new test is needed.